When I sign in on a new device and open Settings, the series notification switches don't reflect what I already turned on elsewhere. The choices saved with my account on the backend should appear checked, so I don't lose or have to redo them.

The backend keeps per-user notification choices keyed by series, in SeriesNotifications. Those choices should survive a device change. On a fresh start, ProfileSettingsViewModel probably builds its Notifications list from the series in the library and then takes each IsChecked state from something local to the device, not from the user record it loads. On a new device nothing local exists yet, so every entry comes up unchecked. I want the checked state to come from the account data the app already fetches. I don't want to seed a local store on first launch, because that copy could still drift from the backend.

The test should set the state up entirely on the backend. It adds singles 101 and 201 to the library so two series appear, and it marks series 10 and 20 as on. It then starts a new session and taps Settings. It asserts that exactly "Saltmarsh Detectives" and "The Lantern Keepers" are checked, sorted by title so the order doesn't matter. Reading the list through app.Run keeps the check on the UI thread.